The tax attachment classes, including the loss-carryforward attachment Att06 and the Ddpo schema classes (V001, V002, V003, V008 and others), still tag their fields with the old format kinds: generic "money", "date", "numeric" and "percentage". Those kinds are too coarse for these forms. Amounts should be declared as currency values, period and transaction dates as calendar dates with no time part, counters as plain numbers, and rates as non-negative percentages. Every attachment should use the current format vocabulary so that entry, display and validation treat these fields the same way across all form versions.

Att06 has five summary properties, E10Sum to E50Sum. Each one is a nullable decimal marked with a Format attribute of kind Money. The nested row class follows the same pattern. PeriodStart and PeriodEnd are nullable DateTime values marked with kind Date. E10 to E50 are nullable decimals marked with Money. The Caption attributes and the XmlElement Order values decide how each field is labelled and serialized. The Format attribute is probably what the input and rendering layer reads to choose an editor, a display mask and the validation rules.

What I need now is for every field to name the format it actually means. "Money" becomes "Currency". "Date" is ambiguous, because these are tax periods with no meaningful time of day, so it becomes "DateWithoutTime". The other classes that move together with this one confirm the pattern. V008 also changes Numeric to Decimal on EconomicZoneNo and Percentage to PositivePercent on NormRate. So this is a consistent switch to a more precise set of format kinds across all attachments, not a change limited to Att06.

I am not keeping the old names as aliases and changing fields gradually, which the enum could technically allow. Doing that would leave two spellings for one meaning. Any code that switches on the enum would then need to handle both, and a field left on the old name could quietly get different behaviour. A straight rename in every attachment keeps the declarations uniform and makes any leftover old usage easy to find. I still need to check whether the enum itself keeps the old members. If it does, the compiler will not catch a file I have missed, and I will have to search for them.

For Att06 the edit touches only the Format attribute arguments. The captions, the XmlElement Order values (0 to 6 in the row, 13 to 17 for the sums), the property types and the getters and setters stay as they are. The serialized XML layout should therefore not change. One edge case is PeriodStart and PeriodEnd: they stay DateTime?, so a value carrying a time part could still reach them from code. "Without time" describes how the field is presented and entered, not what the type stores. I should check whether the formatter truncates or rejects such values. Another edge case is the Required = true argument used on some dates in V002, V003 and V008. It has to carry over next to the new kind. Att06 does not use it, so nothing is added here.

Other files have to change too. The Ddpo V001, V002, V003 and V008 classes and the remaining attachments need the same replacement. After that I need to look at the code that consumes FormatTypeEnum: formatters, validators, grid column builders and any documentation generator that reads the Doc and ShortDoc captions. Any switch or mapping on the old member names has to handle the new ones. Otherwise currency fields could fall back to some default rendering.

A test should pin several things down. First, it should use reflection over the attachment assemblies to assert that no property still uses the old kinds. Second, it should check that every nullable decimal amount in Att06 reports Currency and that PeriodStart and PeriodEnd report DateWithoutTime. Third, it should round-trip an Att06 instance with rows through XML serialization and confirm that element order and values are unchanged. Fourth, it should check that a date field formats without a time component and a currency field formats as an amount. For V008, a test should confirm that EconomicZoneNo still enforces its 0 to 3 range and that NormRate is validated as a non-negative percentage.